In EnemyIA's stats overlay, OnGUI sizes the enemy background panel with the one-letter locals x and y. The names hide what they hold: the panel's width and height. Renaming them would make the GUI code easier to read and maintain, and drawing should stay exactly as it is.

When ShowStats is on, OnGUI sets x to Screen.width/6. It then sets y to 100 on screens wider than 600 pixels and to 80 otherwise, along with a 30 or 20 font size on StyleOne. Each branch draws backEnemy in a Rect at the origin sized x by y. The y variable is declared separately inside each branch. The values are fine; the names just don't say that they are the background texture's dimensions, and x and y in a Rect usually read as a position, not a size. I rename them to bgWidth and bgHeight.

I keep the two branch-local declarations rather than lifting bgHeight out of the if. That keeps the change to a pure rename with no change to control flow. Nothing else changes. The size values, the 600-pixel threshold, the font sizes and the Rect origin all stay the same, and the later HP threshold checks don't touch these locals. The rendered panel should look the same at both screen-width ranges.